A test helper in TestPrecedences.Tests creates a MainBox from Ui.NewMainBox() only to invoke its private WriteToXml method, and then never disposes it. Each parse-result test leaks a UI object. The box should be released once the XML has been written, so test runs stay clean.

Right now the helper turns the text into working contexts and opens an XmlWriter over a StringWriter. It then calls the non-public instance method WriteToXml on MainBox through reflection. The instance it passes to Invoke is a fresh Ui.NewMainBox() created inline, and nothing keeps a reference to it. MainBox is disposable, so this box is never disposed, and any window, handle or other resources it holds stay alive until finalization. That is probably harmless in one test but adds up across a suite.

I'll create the box in a using statement stacked with the existing using for the writer, and pass that variable to Invoke. That way the box is disposed when the block ends, even if the reflective call throws. The box is disposed after the writer, because the inner using closes first. I don't need the box after WriteToXml, so that order is fine. The returned XML and the Grammars.Short output should stay exactly the same. The existing parse tests are enough to confirm this.